Imputations whose date column is empty drop out of the analytic reports. This happens both in the row-by-row read over a date range and in the per-centre totals. They should still be counted when their entry date (FechaAsiento) falls in the requested range, so that the totals are not short.

Today the row read filters the imputations table with the column that LaFechaDeLasImputaciones(cn) resolves to, inclusive on both ends with desde.Date and hasta.Date. A NULL in that column never satisfies >= or <=, so those rows are silently lost. That column can apparently differ from FechaAsiento depending on the database, since it is chosen per connection. The fix is to keep the existing range test and OR it with a second branch: the chosen column is NULL and FechaAsiento lies in the same inclusive range. That needs two more positional parameters, in order. Doing the fallback in SQL rather than in the in-memory loop keeps the read limited to the date range. Otherwise I would have to pull every NULL-dated row.

The per-centre sum query needs the same condition. There the whole OR must be parenthesised so it stays bound to the CodEje = ? test. It also gets the same two extra parameters after eje. Other queries that filter on LaFechaDeLasImputaciones probably need a look too. Tests should pin four cases: a NULL-dated row with FechaAsiento inside the range is included; one outside the range is excluded; a row with a date set is still judged only by that date, even if FechaAsiento differs; and the axis filter still applies to the fallback rows.